The role upgrade panel uses a generic local called `num` in several places, and it means different things. In the life/attack display and the level display it holds the role's level. In the price display it first holds the unlock price and is then reused for the pet upgrade price. That makes the code hard to follow and easy to get wrong when someone edits it. The pet attack line also carries an `(int)` cast that looks like it is doing real work. I want clearer names and no needless casts. The stats, levels and prices shown must not change.

Right now `ShowRoleLifeAttackValue` and `ShowRoleLevel` both read `GetRoleLevel(roleType)` into `num`. They use it for the linear life and attack formulas and for the MAX check against `G_MaxRoleLevel`. The price method reads `roleActivePrice[0][(int)roleType]` into a variable also called `num` and shows it when the role is not unlocked. Further down, for pets, it overwrites `num` with `petUpgradePrice[nLevel]` and shows that. So one name stands for a level in two methods and for two different prices in a third. A reader has to trace every use to know what is on screen.

I'll rename the level locals to `nLevel`. That matches the existing `nLife` and `nAttack` and the `nLevel` already used inside the price method. In the price method I'll use `price` and not `nLevel`, and there is a real constraint here besides readability. That method already declares an `int nLevel` in a nested block. C# does not allow a nested local to share a name with one in an enclosing scope, so giving the outer variable a level-style name would not compile, and it would be wrong anyway. `price` fits both values it holds, the unlock price and the pet upgrade price.

I thought about splitting the price variable into two, one for unlocking and one for upgrading. The reuse is harmless, though, because each value is only ever written to the same label once it is assigned. One well-named variable keeps the method short and matches how it is built now. Splitting it would add lines without making anything clearer.

The `(int)` cast on the pet attack sum only makes sense if `petAttackBasicHurt` or `petAttackUpgradeHurt` is a non-integer type. The surrounding role formulas have no cast. Both constants are probably plain ints, which would make the cast a no-op, but I need to check their declarations before dropping it. If either is a float, removing the cast would stop the build. It could also mean the stat display was quietly truncating, and that would need a separate decision. If they are ints, the expression is `int` plus `int` times `int` and gives exactly the value it gives today.

Behaviour should stay the same. The `nLevel - 1` offset stays, so level 1 still shows the base values. The `<` comparison against the max level stays, so a role at max still takes the MAX branch. The pet branch still sets `nLife` to `G_MaxRoleLife[(int)roleType]`. In the price method the label is still cleared and the sprite hidden first, and `petUpgradePrice` is still indexed by the current level. Nothing outside this class should depend on these locals, so no other code needs to change.

A test or manual check should confirm the panel shows the same numbers as before for a non-pet role and a pet role at a few levels. That includes level 1 and the level just below max. The comment's own example is a good case: base 100 with 10 per level should show 120 at level 3. The check should also confirm that a locked hero shows the unlock price with the currency sprite from row 1. An unlocked pet below max should show `petUpgradePrice` for its level with the sprite from row 2.